The document repository service client, and the other service clients in this library, refer to their own contract and message types through partial paths starting at MedirLibrary. Those paths resolve relative to the namespace they sit in. If anything nearer in scope is also named MedirLibrary, the references bind to the wrong thing or fail to bind, and the library stops compiling.

Every reference these clients make to their own types should resolve to the library's top-level namespace, wherever it appears. The clients must compile reliably and behave exactly as they do today.

DocumentRepositoryPortTypeClient lives inside Namespace DocumentRepositoryManager. It inherits ClientBase(Of MedirLibrary.DocumentRepositoryManager.DocumentRepositoryPortType) and implements that same interface. Its two explicit members, the ProvideDocument and RetrieveDocument implementations, forward to MyBase.Channel. The public ProvideDocument and RetrieveDocument overloads wrap the body type in its request message and cast Me to the port type so the call goes through the explicit member. Then they return only the inner response. Each wrapper and contract type name in that chain is written as MedirLibrary.DocumentRepositoryManager.Something.

The weakness is how Visual Basic resolves a leading identifier in a qualified name. It searches from the innermost enclosing scope outward. The project's root namespace is probably MedirLibrary, so DocumentRepositoryManager sits under it. A namespace, type or member called MedirLibrary anywhere closer in scope would therefore capture the first segment. The rest of the path would then be looked up under the wrong container. The result would be a compile error, or in the worst case a silent bind to a different type. The clients depend on nothing like that existing today, and they should not have to.

My fix is to anchor every one of these references at Global. That means the Inherits and Implements clauses, the parameter and return types of the explicit members, their Implements targets, the Dim declarations, the New expressions, and the CType targets. Global always starts at the outermost namespace, so the meaning no longer depends on what else is declared around the clients. I could instead strip the prefix and use the bare names, which the public overloads already do for ProvideDocumentRequestType and ProvideDocumentResponseType. That just trades one kind of capture for another: a nearer type with the same short name would win. I could also rename whatever collides, but that fixes one instance and leaves the trap open. Fully anchored names are the only form that cannot be shadowed. The SARBrokerINPSManager message classes already use Global.System in their attributes, so this also makes the clients consistent with that style.

One edge case is that Global.MedirLibrary is only correct if MedirLibrary really is the outermost namespace. That means the project's root namespace setting has to be MedirLibrary, and no file can wrap its contents in another namespace. I still need to confirm that in the project settings before relying on it. The System.ServiceModel, System.ComponentModel, System.Diagnostics and System.CodeDom references in this file stay unanchored. They are exposed to the same kind of capture if something named System ever sits in a closer scope, so they need a look. I am deliberately limiting this step to the MedirLibrary paths.

The same edit has to go into every client and message class that uses these paths. That covers PatientManagementGatewayClient in PatientIdentityManager, including the IdentifyPatient return type Patient. It also covers DocumentRegistryPortTypeClient in DocumentRegistryManager, including AdhocQueryResponse, and the body member fields of the SARBrokerINPSManager request messages, such as medico, lavoratore, residenza and reperibilita. Other service namespaces in the library probably have the same pattern and should be checked. A partial sweep would leave some references exposed.

Behaviour must not change at all: the same types, the same interface routing, the same unwrapping of ProvideDocumentResponse1 and RetrieveDocumentResponse1. The test that matters is a build check. With a type or namespace named MedirLibrary declared somewhere inside the library's namespaces, the project should still compile, and each client should still resolve to its intended contract. Existing calls through ProvideDocument, RetrieveDocument, IdentifyPatient and GetMetadataClinicalDocument should return the same results as before.